Several things in the gameplay UI flow are broken. The "watch video" button on the fail/revive dialog does nothing, so players can never revive through a rewarded ad. A level's best time is never saved the first time the level is completed, so best times never appear. The timed level mode has been renamed in the level definitions, and this controller still checks for the old name. Timed levels should start their countdown, resume after a revive and show the time used on completion. Revive should work when the ad is watched, and the first clear should record a best time.

Right now OnCLickWatchVideo has an empty body. OnVideoComplete already holds the whole revive logic: it restarts the level timer, and for the countdown mode it stores how much time was used before the video and resets levelsTime to the level's full time. Nothing ever calls it from the button, so the dialog is a dead end. The AddsManager singleton exposes ShowRewardedAd, which takes a placement name and a number and returns a bool. WeaponSelection.ShowRewardedAd now uses the same pattern for free cash. I'll do the same here with a "Revive" placement. I'll call OnVideoComplete only when the ad reports success, so a failed or skipped ad leaves the player on the dialog. The meaning of the numeric argument is unclear to me. Probably it is a reward amount, and for a revive 1 seems right.

The best-time bug comes from the comparison. The stored best time defaults to 0 when it has never been set, and the code writes a new best only when the stored value is greater than levelsTime. A stored 0 is never greater than a non-negative time, so nothing is ever written. I'll treat 0 as "no record yet" and otherwise keep the strict greater-than test, so later runs only replace the record when they are faster. One edge case is a run that finishes with levelsTime exactly 0. It would store 0, and the next run would overwrite it, which seems acceptable.

The mode rename matters because the checks against the old enum member drive three places. These are starting the countdown when the start dialog closes, the revive reset in OnVideoComplete, and the "sec" text on the complete screen. All three have to use the new member together, or timed levels silently fall through and get no timer. The enum itself and any level data or other scripts that used the old name probably change alongside this and still need a look.

A test should cover four things. Clicking watch video calls OnVideoComplete when the ad returns true and does nothing when it returns false. Completing a level with no stored best time records levelsTime, and a slower later run does not replace it. Closing the start dialog on a timed level calls levelsCountDownTime. The completion text for a timed level includes timeUsedBeforeVideo after a revive.